When starting a case download fails (for example because the server can't be reached), the download button stays disabled and nothing tells the user anything went wrong. The cell should instead show an error message and let the user retry, rather than appearing stuck.

The download click handler turns off btnDownload.interactable before awaiting DownloadManager.DownloadProcedureCase. It does this so a second click can't start a second download. If that await throws, the rest of the handler never runs. The exception escapes the async handler, the button stays disabled, and IsDownloading is never set, so CheckDownload never moves the cell into the downloading state. The user is left with a dead button and no feedback.

I'll wrap only that await in a try/catch and keep the rest of the flow as it is. In the catch I log with Debug.LogException, re-enable the button, set lblMessage to "Error downloading case.", and return early. Returning keeps IsDownloading false and skips CheckDownload, so a failed request is not shown as in progress. The download manager is also getting its own exception handling around the queue, but that covers failures later on, not this first call. A test should make DownloadProcedureCase fail, then check that the message appears and the button works again.